Several local variable names in the battle code no longer match what the variables hold, and that misleads readers. In the battle's distance limit, the player unit's position sits in a variable with an unclear name, spuPosition. The names should say what each variable holds. Behaviour must not change.

In Battle, the code that caps the impact point reads BattleUnitManager.Instance.PlayerUnit.transform.position into spuPosition. When the distance to point.Value is greater than the limit of 44.0f, it casts a ray from that position along VectorUtil.GetTargetDirection and takes the point at the limit. The meaning of "spu" is unclear, while the value is plainly the player unit's position. I'll rename it to playerPosition at its declaration and at all three uses: the distance check, the direction call and the Ray constructor. It is a local, so nothing outside the method depends on it.

The same clean-up covers other names that mislead. In UnitFactory, meleeUnit actually holds an AllyUnit. In FeverTimeLordUnit, velocity2 should become velocity. I'll check that the name is free in that method, since an earlier Vector3 is built just above. In MemberSelectUnitIconList, slotNumber is really a unit id and its comments need the same fix. No test should change. The existing behaviour, including the 44.0f clamp, must stay the same, and a build should confirm that nothing else shadows or collides with the new names.